The generated C# for the Crestful serial status module and its sibling modules (digital and analog status, serial control) is full of redundant casts. These include (ushort) around literal constants, (int)1, a (ushort) cast on CWSSERVERID.Value, and, in the sibling modules, casts of COMPONENT to its own generic type. The noise makes these files hard to read and review. Clean them up so the code says only what it means, with no change in behaviour.

In FunctionMain, ISREADY is set through casts like (ushort)(0) and (ushort)(1). The loop bounds are built with (ushort)(1), (ushort)10 and (int)1, and COMPONENT.Configure gets (ushort)CWSSERVERID.Value. C# already converts constant int literals implicitly to ushort when they fit, so the literal casts do nothing. I'll drop them and assign 0, 1, 10 and 1 directly. Configure's first parameter probably already accepts whatever type CWSSERVERID.Value has, so that cast can go too. I still need to check that it resolves to the same overload and doesn't fall back to a different one. The loop increment I += (ushort)__FN_FORSTEP_VAL__1 keeps its cast, because the step variable stays an int, and compound assignment onto a ushort from an int variable is not a constant conversion. The same reasoning applies to (ushort)CWSSERVERID__Parameter__ in the analog module, which is not a literal.

The sibling files need the matching cleanup. Wherever COMPONENT is already declared as the generic component, the explicit casts to GenericStatusComponent<ushort> or GenericControlComponent<String> can go, along with the (string) and (ushort) wrappers on arguments. A build should confirm that every call still binds as before. For tests, ISREADY should still go 0 then 1 around initialization, the loop should still visit indices 1 through 10, and Configure should get the same server id and path segment.